The current tests check that translating the English "Castle" line yields the expected Spanish text through a provider. Nothing checks the whole path a user relies on: text drawn on screen, captured from the default bottom-centre region, read by OCR, translated, and shown as a visible subtitle and recorded in history. I want an end-to-end test that puts a real English line on screen and confirms the Spanish arrives in both the displayed subtitle update and the history entry. Without it, breakage between capture, OCR and translation goes unnoticed.

The existing test file already has a `Castle` sample and its Spanish `CastleEs`, plus a `Spanish(provider)` helper for building settings. It asserts that a provider translation succeeds and matches `CastleEs`, and that `ProviderUsed` names the provider. That covers translation alone. `SubtitlePipeline` wires capture, OCR and translation together and raises `SubtitleUpdated` and `HistoryAdded`, but no test drives it against real pixels. So a wrong capture region, poor OCR on game-like text, or a broken event could all pass the suite.

Instead of injecting a fake image, I plan to open a real borderless, topmost WinForms window with bold white text on black, sized 1200 by 90 at (360, 850). That should fall inside the default bottom-centre capture area, which I still need to confirm against the defaults. The form must live on its own STA thread running `Application.Run`. I wait on `Shown`, with a timeout, before starting the pipeline, so the text is painted when capture begins. This needs `System.Drawing` and `System.Windows.Forms` imports. The font is "DejaVu Sans", which probably has to be installed for OCR to read the text reliably.

In the test, I keep the last visible `SubtitleUpdated` event and complete when `HistoryAdded` fires, waiting at most 30 seconds. Disposing the pipeline stops it. I close the form through `Invoke` and join the UI thread whether or not history arrived. The assertions should pin three things: a visible update exists, its `TranslatedBody` equals `CastleEs`, and the history entry's `Translated` equals `CastleEs`. The test uses GoogleFree, so it needs network access.